The send-configuration-to-GPS code has misleading or misspelled names. A counter called a checksum actually counts the lines sent, and the default config path variable is misspelled. Rename them so the code says what it does, with no change in behaviour.

In button_ReverToDefault_Click, the local ConifguratioDataFilePath is a typo. The byte field u8SendConfigurationToGPSChecdSum is reset to zero here right after the file-stream timer is enabled. Elsewhere it is incremented once per line sent and compared against progressBar_SaveConfig.Maximum to decide between "Configuration sucessed" and "Send Fail". So it is a line counter, not a checksum, and the name suggests it holds something it doesn't. I'm renaming it to u8SendConfigurationToGPSLineCount and fixing the path variable's spelling.

The field is declared in another partial-class file and used in the config-by-file handler and the timer routine. Every reference has to change together or the build breaks. It is a byte, so a file with more than 255 lines would wrap the count. I'll leave that as is and keep this a pure rename. Nothing changes at runtime, so the build passing, plus a run that sends the default file and still gets the success message, is enough to check it.